ShowProperties casts the "props" entry from sideTabs to ToggleButton before checking it. The cast is noise, and it would hide a wrong element type until run time. The method should set the tab directly and behave exactly as it does now.

ShowProperties opens the side panel by checking BtnPanel. It then takes sideTabs["props"], casts it to ToggleButton, and sets IsChecked to true. The cast does not say the dictionary's declared value type lacks IsChecked, so no caller need repeat the cast. I expect sideTabs to be typed with ToggleButton values, which the call without a cast depends on. I still need to confirm that the declaration, and every place that fills it, store ToggleButtons. Otherwise this call will not compile. I prefer one typed collection to scattered casts, which are the same kind of redundant conversion as the casts around dialog Row() calls, the group lists and the OCR factor.

The behaviour should stay the same. The panel opens and the props tab is selected. If "props" is missing, the indexer throws as it does now. A test should call ShowProperties and assert that BtnPanel and the props tab are both checked.